The Models.Recruitment namespace still defines NationalityDto and QuestionTemplateDto. These two DTOs appear to be unused leftovers, or to duplicate types defined elsewhere. They add clutter and can cause ambiguous references. Remove them so that the recruitment models keep only the types that are actually in use.

Two DTOs in Models.Recruitment look like dead weight. The first is NationalityDto, which holds a nullable NationalityCode, Name and Arabic_Name. The second is QuestionTemplateDto, which sits under the Question-Answer region. It carries template code, resume template code, question kind, text, flags, and the nullable QuestionNum and QuestionGrade. Question templates are now handled through other types: the AdditionalHR side has its own QuestionTemplate entity and maps it to QuestionTemplateDtoAdditionalHR. Keeping a parallel recruitment shape invites confusion. The same short name in two namespaces can also cause ambiguity when files import both.

My plan is to delete both classes and leave everything else alone. That includes the neighbouring DTOs such as CompanySizeDto and the template subtypes documented right after the region marker. Before deleting, I still need to search the solution for references to these two classes, including AutoMapper profiles, controllers and BLL services. Any remaining reference must be retargeted or removed. The main check is that the solution compiles and that existing mapping configuration validation still passes.